The menu animation code in Menupage writes its iTween position values as cast integers, such as (float)800 and (float)-800. The same cluttered style appears in other scripts, which use redundant base. qualifiers, Object.Destroy and Object.Instantiate, and (bool) casts. The code still works, but it is noisy, harder to read and inconsistent from one script to the next. I want these scripts cleaned up to idiomatic C#/Unity style with no change in behaviour. The menu should still animate exactly as it does now, with the same values, durations, delays and easing.

In Menupage, menuanim animates the title, charimg, char1, playbtn, settingsbtn and storebtn into place with iTween.MoveFrom. Each call passes a position through iTween.Hash, and playtitle2 does the same with iTween.MoveTo. The position values are written as (float)800, (float)-800, (float)600, (float)310 and (float)24. These casts turn integer literals into floats. That matters because iTween reads hashtable values by type, and I believe it expects float for "x" and "y". Boxing a plain int could make it ignore the value or fail the cast. So the casts are needed for correctness, just written awkwardly.

The clean form is a float literal with the f suffix: 800f, -800f, 600f, 310f and 24f. It boxes to the same System.Single as the casts, so iTween receives exactly the same value and type. I am choosing this over dropping the suffix and leaving bare ints, because that would change the boxed type and might break the animation. "time" and "delay" are already passed as doubles or ints, and the ScaleFrom calls pass doubles. I leave all of those alone, because this pass is only about the cast clutter, and retyping them would risk a behaviour change I haven't checked against iTween's parsing.

The other scripts get the same kind of tidy-up. In IngameTarget and DeseaseType, base.transform, base.gameObject and base.GetComponent become plain member access. Object.Instantiate, Object.Destroy and UnityEngine.Object.Destroy become the inherited Instantiate and Destroy. These are identical inside a MonoBehaviour as long as nothing hides those members, which I still want to confirm per class. There is one subtlety. In IngameTarget a local variable is named gameObject, and after the cleanup the code refers to transform beside that local rather than base.transform, so that still resolves correctly. In DeseaseType, (bool)RPlayer.obj becomes a direct truthiness test. That relies on Unity's implicit bool conversion on UnityEngine.Object, which is probably how RPlayer.obj is typed, and it keeps the destroyed-object check.

Edge cases are few. The negative literal -800f must stay negative, and every value must match the old cast exactly. The numbers, delays and easing types otherwise stay as they are. Further files are part of the same sweep, and each one needs its own check that removing base. or Object. doesn't bind to a local or a shadowing member.

There is no real unit test for a visual tween. I would confirm that the project compiles and run the menu scene. Title, character and buttons should slide and scale in with the same timing as before, and the title in playtitle2 should settle at local y 24. If anything, a quick edit-mode check could assert that the hashtable entries for "x" and "y" are of type float.